Every XML-deserializing constructor of ClientMeds and its sibling Briefcase and Schedule types makes callers pass an XmlStringTypes value. Almost every call wants the compact form, so this is noise. Callers should be able to omit the format and get compact by default, and explicit values should keep working.

Today ClientMeds has two XML constructors, one taking a string and one taking an XmlNode. Both require an XmlStringTypes argument. The string one chains to this(), so Status is set to Enabled first. It also swallows and logs parse errors, and an empty string leaves a default object. The node one calls parseXMLNode directly with no try/catch. I want callers to be able to leave out the format. I could add one-argument overloads, but that would double the constructor count in every class and repeat the chaining and try/catch behaviour. A default value of XmlStringTypes.Compact on the existing parameter gives the same call shape with no duplication, and none of that behaviour changes.

Each constructor has only the two parameters, so a string argument and an XmlNode argument still resolve to the right overload. The default is baked into callers at compile time, which is probably fine within one solution, but dependent assemblies need a rebuild. The same edit has to go across Appointment, CategoryBase, ClientMedsItem, ClientMedsItemHist, Tooth, Spot, Anesthetics, Pharmacy, MedProduct, Layout and LayoutItem so the API stays uniform. A test should check that new ClientMeds(xml) matches new ClientMeds(xml, XmlStringTypes.Compact), for both the string and the node forms.